The IRN generation call in the SAP e-invoice flow stores the outcome flag from EInvoiceService in a local called `success`, yet the normal response is parsed only when that flag is false. Code that reads like "not successful, so parse the response" invites wrong fixes. The name should match what the flag actually means, with no change in behaviour.

Right now I declare `success = false`, pass it by ref to EInvoiceService together with `Invoice_errorJson`, and then test `if (!success)`. Inside that branch I deserialize `strResponse` into `RootEInvoiceRespons` and then `rootres.data` into `EInvoiceRespons`. That is the happy path, so the flag the service sets is probably true when the call fails. The logic may well be correct, but the name says the opposite. I'm not changing the condition, because flipping it would send good responses to the error handling. I'm renaming the local to `isError` so that `if (!isError)` reads the way it runs. I'm updating the comment about the ref parameters at the same time so it names the right variable.

I still want to check EInvoiceService itself to confirm that its ref parameter really signals an error. Its signature doesn't change, so no callers need touching. The rename stays inside this method. A test should confirm the behaviour is unchanged: when the flag comes back false the response is deserialized, and when it is true the `Invoice_errorJson` path is taken.